In the UI test helper that auto-answers modal dialogs, an exception thrown by a queued dialog action breaks out of the timer tick. The dialog is then never closed and the test hangs or fails with no clue why. Failures should be logged and the dialog still dismissed.

Right now the timer tick handler logs each form it finds to /tmp/ext/dlg.log. It dequeues the next action and stops the timer when the queue is empty. Then it calls the action directly, and only after that sets DialogResult to OK if the form is still visible and not disposed. If the action throws, for example because a control lookup fails or a handler it invokes throws, the exception escapes the tick. The OK line never runs, so the modal dialog stays open and the test blocks. The timer may already be stopped, and the actual exception is lost.

I'll wrap the action call in a try/catch that appends "EX" plus the exception to the same log. I'll also write an "act done" marker afterward, so the log shows whether each action finished. I'm choosing this over rethrowing because the dialog still gets closed. Swallowing is acceptable here because the assertions after the dialog will still fail visibly. Tests such as the table-turn one, which now defers btn_OK_Click via BeginInvoke, should show clean "act done" entries.